In the Course class, the constructor and DeleteStudent carry clutter. There is a throwaway local list, a parameter named like the method and capitalised like a type, and an unused boolean result. Behaviour should stay exactly the same, with the code easier to read and free of unused-variable noise.

Right now the Course constructor builds a List<Student> in a local called student and then assigns it to this.students. That is just an indirection. DeleteStudent takes a parameter called DeleteStudent, so it has the same name as its own method and a PascalCase name, which reads like a type. It checks Contains, throws ArgumentException if the student is missing, and then stores the result of Remove in isTrue, which nothing reads.

I'll assign the new list directly, rename the parameter to student, and call Remove without keeping its result. The Contains guard already ensures Remove succeeds, so dropping the boolean loses nothing. I keep the guard and the exception rather than relying on Remove's return, so the failure stays the same. The comment about Student.Equals still holds. Tests should pin down that deleting an equal but distinct instance works, and that deleting an absent student still throws ArgumentException. Callers use positional arguments, probably, so the rename needs no other changes, though named-argument uses are worth a quick search.